The main work view no longer builds against the current shared MelteRio library. Several enums it relies on have renamed members: licence status, edition, calculation status flags and the report context for the schema editor. The schema editor form now expects that context in every call, and the extension namespace the view imported is gone. The view should compile again and behave as before. The licence gate, edition-dependent features, schema editing from reports, results and the mini report, and the per-field calculation error links and summary label should all work as they do today.

Right now this part of the view compares against library enum members that no longer exist. `CheckLicense` and the second licence check further down test `LicenseStatus.Activated`. The schema-editing and length-input paths gate on `Data.Edition.Engineering`. The editor is opened with `InReport.Reports` or `InReport.MiniReport`, and from the two results grids with no context argument at all. `ShowCalculationNoData` reads a long list of `CalculationStatus` members named with a `No` prefix, such as `NoVProfile`, `NoGor`, `NoLever` and `NoBracket1`. The summary label calls `noData.HasFields()`. The library now names these differently, and the other views in the same class are moving to the same names, such as `CalculationStatus.Ok`, `CalcMode.Mini` and `OptimizerOptions.HProfiles1`. So this file is one of several that need to follow.

The fix is mechanical: map each old member to its current counterpart and keep the logic around it intact. For the licence checks I only swap `Activated` for `Ok`. The conditions and the error messages stay exactly as they are. For the edition I switch to the unqualified `Edition.Professional`, which is the tier that now sits where Engineering did. Both comparisons, `<` when schema editing returns early and `>=` when choosing the length grid, keep their direction. The comments still say "Engineering". They are probably worth rewording later, but they do not affect behaviour.

The status flags need the most care, because a wrong pairing still compiles and just lights the wrong link. I go one label at a time. `NoGor` becomes `IntermediaProfile` for the intermediate-profile label. The three wind flags become `WindCalc`, `UserParamOfSNIP` and `CoefAero`, and they still feed the single `lbWindByUserError` link. `NoWindByUserPlusParams` becomes `WindDeflect`. `NoVProfileLength` becomes `LenghtsVProfiles`, with the library's spelling. Flags the library kept, such as `NoMaterials`, `NoPavements`, `NoHeight`, `NoSpanCount` and `NoLeverExtenders`, stay untouched. The guards that check whether the profile and bracket views have any items stay in place around the renamed flags.

I drop the `HasFields()` call instead of chasing where it now lives. The import of `MelteRio.Expand` goes away, and the summary label only needs to know whether any flag is set. `noData != CalculationStatus.Ok` says that directly, assuming `Ok` is the empty value. Its use as the success check in the calculate path suggests it is. I also remove the `StatUs.BL` import, and I bind `serializer` to `MelteRio.Services.BinarySerializer` with a using alias, so the existing `serializer.DeepCopy` calls keep working. The sibling partial file does the same.

The editor constructor now wants an explicit `InReport`. From `GridResults` and `GridMaxVStepResults`, the edited schema becomes a new report when OK is pressed, so `InReport.No` is the honest value there. `InReport.Is` replaces `Reports` for editing an existing report, and `InReport.Mini` replaces `MiniReport`. I still need to confirm how the editor treats `No` and `Is`, so that buttons or saving behave as they did when the argument was omitted.

Tests should cover several things. The summary label should show exactly when any flag is set. Each error label should respond to its own renamed flag and not to a neighbour's. The wind link should show for any of its three flags. The Professional edition should reach schema editing and the length grid, and lower editions should not. The editor should get `No` from the results grids, `Is` from the reports grid and `Mini` from the mini report. If any renamed flag turns out to have the value zero, `HasFlag` would always return true for it, so checking each label's visibility with a status of `Ok` would catch that.